The two PlayerPrefs key properties in this model locator are named `key` and `key1`, which says nothing about which flag each one stores. Each flag setter also routes its value through a throwaway local. The code should read clearly, while the stored keys and values stay exactly as they are so saved player flags keep working.

Two private properties build the PlayerPrefs keys from the role's roleUUID. The first returns roleUUID plus "_RAID_FIRST" and backs a boolean that is true when the stored int is 0. The second backs a click flag that is true when the stored int is 1. Calling them `key` and `key1` hides which is which, and the two flags use opposite encodings, so mixing them up would be an easy mistake. I'll rename them to `raidFirstKey` and `clickKey` to match what they store. In both setters I'll pass the conditional straight to SetInt instead of going through a local `val`.

The key strings and the 0/1 encodings must not change, or existing saves would be read wrong. This is purely a rename and a setter cleanup inside the class. Both properties are private, so nothing outside the class can reference them, and nothing else needs updating. A test should check that each flag round-trips and still writes the same key strings and int values as before.